The code has become hard to read because of leftover noise. In the splash drawing, the logo position and the wrapped-text line count carry explicit double casts that add nothing. Elsewhere, identifiers are misspelled ("Fies" for "Files") or named after a test ("ETest"). I want these cleaned up so the code reads clearly. The screen layout and customization behaviour must not change.

In the drawing code, x and y come from expressions like screenWidth / 2d - LogoSize.Width / 2d. Those are already double because of the 2d literals, so wrapping them in (double) before Math.Round does nothing. lineCount computes (sizeF.Width + 1f) / (screenWidth - Resolution.LRMargin * 2). That is a float divided by an int, so the result is float. Math.Ceiling has no float overload, and the float widens to double on its own. The explicit cast is applied after the division, so taking it out leaves the same float-precision division and the same overload. I will drop the casts rather than reshape the arithmetic, for example by dividing in double. Reshaping could change the rounding at line-wrap boundaries and shift the text layout, which is not what this cleanup is for.

The same pass fixes the "Fies" typos in the registry getter and the task fields. That touches the declarations, the assignment sites, GetStepsCount, the pim.vol copy, and the Feature_* calls. It also renames the ETest local to customization. Every reference has to move together or the build breaks. A quick check should confirm that x, y and lineCount give identical values for a few logo and text sizes, including a text width that divides exactly by the available width.